The match board plays events correctly but looks flat. A cannon victim flinches and loses health the moment the Siege shot is fired, before the projectile arrives. Ranged and elemental attacks show no cast travelling to the target. Quantum shifts and Event Horizon swaps leave no afterimages. Burn, Freeze and RuneHeal events get no accent. Pieces make no arrival, skid, blade-edge or farewell marks. The Evolved Lizard uses the plain rig. I want the board's visuals timed to and matched with what happens in the match, so players can read the fight as it unfolds.

Right now the director's `Play` handles each `Match.Events` entry at once. For `CannonShot` it fires the "Siege" cue and, in the same call, calls `victim.Hit` and copies `Unit.HP` into `DisplayHP`. The victim recoils and its health bar drops while the shell has only just left the cannon. `Attack` and `Retaliation` call `actor.Strike(victim)` with no kind, so nothing is cast. Moves only walk the piece, even when the event carries a `Cue`. Pieces are built without any link to `SpellRadiance`, so the marks and edges `Miniature` can now make have nowhere to go.

For the cannon I keep a small list of pending shells: the victim, the hit direction (target point minus source point), and the time of firing. `Update` drains it after playing new events, using `TraitStage.SiegeLanded(Time.time - fired)`. That way the hit is tied to the stage's own flight timing, not to a second constant kept in the director. I could run a coroutine per shot, but polling in `Update` keeps every event effect in one place and in one order. I iterate over a `ToList` copy because entries are removed inside the loop. The victim may be destroyed before its shell lands, so I guard with Unity's object check and let the shell drop silently. `DisplayHP` is set at landing, which is when the bar should fall.

For strikes, a ranged unit (`Range > 1`) or an elemental card passes a kind to `Strike`. The kind is the card's first tag, or its trait if it has no tag, with "Electric" turned into "StormFork". If the tags list is empty, `FirstOrDefault` gives null and the trait is used. If there is neither a tag nor a trait, the kind is null and `Miniature` skips the cast. Melee non-elemental strikes still pass null, so they keep only the blade edge.

Moves, pushes and forks that carry a `Cue` call `Stage.Echo` with the tile-to-tile offset before the walk begins. Burn, Freeze and RuneHeal events get an accent under their own kind name at the lifted target tile, before the switch runs. When building a piece, I set `Radiance` right after `Place`. `Miniature`'s marks and strike edges check it and do nothing without it. The "Arrival" mark is the last step of the build, once the bones and `Performer` exist. The Evolved Lizard joins the elementals on a `CosmicRig`, with `GrownReptile` set and `MovingCrest` off, since those two look different. I also add a plain grey gem for the body on bone 1, so every figure shows a body.

Other pieces have to come with this. `Miniature` needs the `Radiance` field, `Mark`, a skid mark on turns, a farewell mark in `Die`, and a `Strike` that takes an optional kind. `SpellRadiance` needs an `Alive` view of the active cast kinds so tests and the console harness can see them. The stage gets a `Hover` entry point so the harness can pretend a pointer is over a trait banner. The accent call reads `a.Unit.Card.name`. I should check that these three event kinds always carry a unit.

A test should deploy an Archer and several other units in practice mode. It should then check that "Arrival" is alive after one frame, and that an enabled "Trait afterimage" renderer exists after a `Shift`. After three end turns, "Edge" and "Marksman" should be alive. It would also be worth pinning down that a cannon victim's `DisplayHP` stays the same until the Siege cue lands.